The face-control scripts throw errors every frame while the skinned face mesh is still being prepared. They should wait quietly until the mesh exists, build the visible face copy once, and then keep it updated from the skinned mesh.

Update builds the newFace copy only when ifStart is false and SkinnedMeshScr.myMesh is non-null. Every other frame falls into the plain else, which writes SkinnedMeshScr.myMesh into mf.mesh. That includes frames where the build has not run yet because myMesh is still null. The existing comment says mf is assigned only by that build, so on those early frames mf is probably still null and the assignment fails each frame until the mesh shows up. Reordering the branches cannot help, because the else has no guard at all.

I will make the else conditional on ifStart. Then nothing happens until the build has run, and after that the copy follows the mesh as before. The build frame itself still does not copy. I will reword the comment to match. The faceControl2_model_2 script has the same branch and gets the same fix. A test should check that frames before myMesh exists raise no error and leave the face unbuilt. It should also check that later frames push the current myMesh into the new face's mesh.